When the echo handler's Execute throws, for example because no document is open, it never marks itself Ready. A caller polling for the result then waits forever. The handler should always signal completion, even when it fails, so callers stop waiting.

Right now EchoEventHandler.Execute collects the ViewPlan elements from the active document, serializes their names and ids into Output, and only then sets Ready. Any exception before the last line skips it. A null ActiveUIDocument is one case, and a failure in the collector or the serializer is another. Ready then stays false, and anything polling it probably hangs. The sibling handlers have the same flaw and are getting the same treatment, so this one should match. I'll wrap the body in try/finally and set Ready in the finally block. I won't add a catch that writes an error payload, because that would invent a new contract for Output that the other handlers don't follow.

The ordering still holds on success: Output is written before Ready, so a poller that sees Ready reads the finished JSON. On failure Output keeps whatever it held before, probably null. The exception still propagates to Revit's external event machinery. A test should throw inside Execute, then assert that Ready is true and that Output was not updated.